Several methods in the manager code wrap the active document's database in a using block, so the database is disposed when the method returns. The document's database belongs to AutoCAD and must stay alive after these helpers finish. Later operations on the drawing should keep working, and the application should not be destabilized.

Each affected method gets the Database from doc.Database, or uses an existing db, and then writes using (db) around the transaction. At the end of that block, Dispose is called on a Database object the plugin does not own. It is the live database of an open document. Disposing it can break later access to the drawing or crash AutoCAD. The transactions are started from db.TransactionManager and do own their scope, so their using blocks are correct and stay. The document locks stay as well.

The smallest fix is to drop only the using (db) wrapper and keep the bare braces. That leaves indentation and structure untouched and lowers the risk of merge noise. I also rename the closing comment so it no longer claims a using. I am not disposing anything by hand, because the document manages the database's lifetime. The prompt-entity method also sends "\x0003" to cancel inside the transaction, and that behaviour stays as it is. A test should run several of these operations in a row on the same open document and confirm that the database is still usable afterwards.